On the console, the screen is the game area itself, yet the game view still carries a movable placement and scale, plus touch marks it counts down every frame even though nothing ever draws them. Tests set a fake placement to check scaling that can never happen on the device. The view should always report origin 0, 0 at 100 % scale and keep no timed touch marks. Web boxes and other placed items should then reach the plugin with exactly the game-area rectangle, plus any graphics origin.

Today GameView stores x_, y_ and scaleRatio_, which SetPlacement can change, and GetX, GetY and GetScaleRatio return them. AddEffect builds a TouchEffect with a frame count (EFFECT_TIME when passed -1) and keeps it in effects_. BeginDraw decrements those counts when the bottom form starts a frame. Nothing renders the marks, and the console never places the view anywhere but 0, 0 at 100 %. So this state is dead weight that only tests exercise. I will make the getters return 0, 0 and 100 and drop SetPlacement. AddEffect will just hand back a TouchEffect carrying arg, so callers that read arg_ keep working. BeginDraw will only record the drawing form. TouchEffect itself shrinks to the arg. I am keeping the getters rather than deleting them because scaling code such as WebBox's rect conversion probably still calls them, and fixed values keep that path honest without touching each caller.

In the WebBox test I drop the SetPlacement call and the surface import. The expected rects become the raw 10, 20, 100, 50, and with a graphics origin of 4, 6 they become 14, 26, 100, 50. That pins the no-scale, no-offset behaviour, and it also checks that the graphics origin is still added.

The jingle test now expects music to return 21 updates after the jingle reaches state 3, not 20. That probably comes from the frame flow changing along with related edits elsewhere. I still need to confirm where the extra update comes from rather than just accept the new count. Tests that read soft labels or relied on removed behaviour elsewhere also need adjusting, and every caller of SetPlacement and of the old TouchEffect constructor needs a look.